Settings panels such as language and region, and notifications, need to fetch their data in the background while the loading indicator shows, then fill their controls on the UI thread. Today only one panel can do this, and only for work that returns an error string, so each new panel would copy that threading code.

Right now a panel's Work method does everything itself. It calls LoadData, starts a background thread and runs work, which returns an error string. A ThreadAbortException ends the thread without further action, and any other exception's Message becomes the error. It then calls StopLoadData and uses Invoke to set lblError and call done or failed. The thread is registered in LstThreads under a lock. All of this is tied to a string result and to that panel's lblError, so panels that load lists and then populate combo boxes cannot use it.

I will move the threading into the base class as RunThread(Func<Action>, Action<string>). The work runs on the thread and returns a closure that holds its results, and that closure runs on the UI thread. An exception's message goes to failed instead. I copy ex.Message into a local before building the callback. The abort path, the swallowed Invoke failure and the LstThreads registration stay as they were. Work then becomes a thin wrapper that routes both the success and failure paths through one handler for lblError. The new panels probably build on the same mechanism through Run, which still needs a look. Tests should confirm four things: Work still sets lblError and picks done or failed correctly, a thrown exception's message reaches failed, StopLoadData runs before the callback, and the thread is added to LstThreads.